The point-charge flow identifies railway operators with a second, mixed-case set of corporate codes (Odakyu, Tobu, Keikyu, Seibu, Metro, Keio) that sits beside the canonical uppercase ones, such as KEIO. The server therefore receives an operator value that does not match the code used elsewhere, for example "odakyu" instead of "ODAKYU". Point charges should send the same canonical corporate code as the rest of the app, and the duplicate codes should go away.

In PointChargeSecurityAgreementViewModel, the switch on ServiceProviderType returns eCorporateCode.Odakyu, Tobu, Keikyu, Seibu, Metro and Keio. PointChargeServiceProviderSelectViewModel picks the same members for each button. In the enum these are separate members numbered 6 to 11, next to the uppercase members. Keio (11) even duplicates KEIO (5). So point charges ask for a corporate token with a code that differs from the established one, and the operator that reaches the server is wrong.

I'll delete the mixed-case members and point every point-charge use at the uppercase members. I could keep the old names as aliases set to the uppercase values, but that leaves two spellings of the same code. A name-based conversion could also still produce the wrong text. Deleting them turns any use I miss into a compile error, which is the check I want. The Keio branch of the select view model and any other callers I haven't checked probably need the same edit. The default branch still throws ArgumentException for an unknown provider. The existing point-charge test should now expect the server to record the operator as "ODAKYU", with 500 points, confirmed.